From the "Positionen verbaut" material list of a running Kundendienst order, the technician needs to pick parts from the mobile catalogue. Today that flow is missing or broken end to end. The wanted flow is this. Opening "Katalog" offers to sync the mobile catalogue if needed. The technician can then search by keyword, select an article with a quantity and take it over into the order's material positions. When the material is uploaded, that position must arrive on the server document with the correct article number, catalogue number, quantity and short text.

The technician is in an execution screen and taps "Positionen verbaut". From there the "Katalog" button has to lead to catalogue search. On a fresh device the local DalveliaArtikel table is empty. The screen therefore has to ask "Möchten Sie den mobilen Katalog jetzt abgleichen?", run the download and end with "Aktualisierung beendet". After that the data is there and a search for a term like "thermostat" returns results. When the user takes over the selection, it has to become a material position on the order. UploadMaterial then has to serialize it with artnr, katnr, menge and kurztext. The catalogue number travels separately from the article number, so the server can tell catalogue items apart from free or stock positions. I still need to check how the view model maps the selected catalogue article onto the position.

I'd rather reuse the existing material position and upload path than invent a separate catalogue upload. That way a catalogue item flows through the same UploadMaterial call as everything else, and the server sees a normal document position. The quantity is raised with the plus buttons, and the document should show it formatted as "2,00". Formatting has to stay culture-consistent with other positions.

The test has to pin the whole chain. It checks the sync prompt and the completion message, then the downloaded article count (9 in the harness data). It checks that the search finds "Thermostatventil" and that the selection counter reads "[Gewählte Artikel (1)]". After "Übernehmen" and "Fertig" the position count reads "3 Positionen verbaut". UploadMaterial(null) must return an empty string, and the last position of the last server document must carry ("TV-12", "1", "2,00", "Thermostatventil").